When a tutorial ends on a section that is not in hand-hold mode, every button that an earlier hand-hold section disabled stays disabled, and the player is stuck. Ending the tutorial should give the buttons back whenever any section held them. A missing (null) entry in the shop button list should also not throw at the end, as it already doesn't at the start. A step with optional completion should show the continue button too, so the player can skip it.

At the moment, starting a hand-hold section turns `interactable` off for everything in `AllButtons`. The end-of-tutorial branch, where no further section is connected, only turns things back on if `CurrentSection.HandHoldMode` is true. By then `CurrentSection` is the last section. So if an earlier section held the buttons and the last one doesn't, nothing gets re-enabled. In the same branch, the `AllShopButtons` loop writes `enabled` on every entry with no null check, unlike the start path. One stray empty slot throws and breaks the rest of the cleanup.

My plan is to record that buttons were actually held. I'll set a field at the moment a hand-hold section disables them, and the end branch will check that field instead of the last section's mode. I'll clear it when the buttons are restored so a second run starts clean. I could walk the linked section chain looking for any `HandHoldMode`, but the field tracks what really happened rather than what was configured, and it needs no traversal. Re-enabling unconditionally would be another option, but it would probably clobber buttons that some other code disabled on purpose, so I'll only restore when we held them. I'll also add the null check to the shop loop to match `StartSection`. The construction-button loop that follows still needs a look for the same problem.

Separately, the continue object is currently shown only for `TutorialPanelPress` steps. I'll also show it when the step's `OptionalCompletion` is set.

The test should set up a new farm and make the third section non-hand-hold. It should append a null to `AllShopButtons`, walk the tutorial to its end, and check that the buttons are interactable again, with no exception thrown along the way.